Converting the Similar word lists to Unicode does not work. The conversion reads and writes those files under a MorphAnalyzer data folder, but the lists live in the shared data folder that the morph analyser reads when it looks for similar words. Separately, loading the converter's data only builds a directory string and loads no data sets. The conversion should rewrite the files the look-up actually uses, and loading should fill the converter's data sets, so that misspelt-word suggestions show Unicode text.

Today `LoadData` sets `directory` to "../../FontConverter/data/" and then does nothing with it, so `dsGurmukhiShapes` and `dsFontData` are never filled from disk. I will create each as a new DataSet and read GurmukhiShapes.xml and FontData.xml from that folder. In `ConvertTOUnicode`, the loop over i from 0 to 6 reads and writes "../../MorphAnalyzer/data/Similar/Similar"+i+".xml". The morph code that saves roots and data files is also moving to "../../data/". So the Similar files probably belong in that same tree as well. I will point both the read and the write at "../../data/Similar/". I am not adding a configurable root, because every path here is relative to the working directory. The `Clear` after each write stays, so rows from one file do not spill into the next.

A test should run the conversion in a scratch copy of the data tree, with the working directory two levels below it, and close the message boxes. It should check the "Started with i having words n" text for a seeded file. Then it should confirm that Morph's similar-word look-up finds the converted entry.